The document converter reads WMF, WMZ/EMZ and raster images, but it cannot take a page description: a "page" element in the "urn:page" namespace holding resources and layers. The only reader for that format is a private helper inside a test, so users of the converter and the command-line tool cannot convert such a file to PDF or the other outputs. The converter should accept page descriptions. When no bounds are given for the read, the page should take its size from a "bounds" attribute on the page element.

The importer test defines a private PageFormat class. It is an XmlInputFormat whose root element is "page" in "urn:page". Its Read builds a DocumentImporter over ResourceNames, begins an ImagePage with the given bounds, loads resources from the first child, applies the layers, and ends the page. The logic works, but it lives only in the test, so DocumentConverter has no way to register it. I am moving it into the library as a real reader in the import namespace, named PageDescriptionReader. The converter registers it next to the WMF and Z-image converters, and the doc comments of the converter and the Convert program mention page descriptions.

A page read by the converter may arrive with null bounds, so I have the reader fall back to the page's "bounds" attribute, given as left, bottom, width, height. It parses that with BoundingBox.TryParse, and only when the incoming bounds are null. If the parse fails, the bounds probably stay null, as they would without the attribute. The reader builds ResourceNames once and shares it between the attribute lookup and the importer. I also report the name as "Page" rather than the test's "page".

The importer test now registers the library reader instead of its own copy, which removes the duplication and checks the shipped class. A converter test feeds a page description with bounds='0 0 300 150' through Append with no extension. It asserts the PDF MediaBox equals those bounds, that the path is drawn ("290 10 l"), and that the glyphs of "Hello" reach the content stream. Text that only fills should not carry a stroke style, so TextElement passes a fill or stroke style only for the parts that are painted.